The math functions EXP, POWER, LOG and SQRT hand back a raw double. The rest of the numeric handling works in decimals, so these results do not mix cleanly with other numbers or with decimal variables. For example, SET @v = SQRT(16) into a decimal, or ROUND(2.346, 2) + POWER(2, 3) + SQRT(16), should give ordinary decimal results such as 4 and 14.35. Separately, a wrong argument count for POWER reports ROUND, and for SQRT it reports EXP, which misleads users.

Today each of these functions evaluates its argument, converts it with Convert.ToDouble and calls System.Math.Exp, Pow, Log or Sqrt. It then passes the resulting double straight to ImplicitConverter.Convert with the RequestedType. The other numeric paths I can see in the converter and the variable cache work with int, long and decimal, and the comments in LOG and SQRT say that invalid inputs quietly produce infinity or NaN. So a double is the odd one out. Probably the converter has no branch for it, or treats it differently. I still need to check how ImplicitConverter handles a double, but the simplest fix is to keep the result in the same type the rest of the arithmetic uses.

My plan is to wrap each Math call in Convert.ToDecimal before handing it to the converter, so every function produces a decimal result. I prefer this to teaching ImplicitConverter about double, because adding a new numeric type would spread through every conversion branch. A known consequence is that values with no decimal form now throw rather than flowing on as NaN or infinity. That covers LOG of 0 or of a negative number, SQRT of a negative number, and EXP or POWER results beyond decimal's range. I will rewrite the LOG and SQRT comments to say they throw, so the comments stop promising NaN. While in this file, I will correct the argument-count messages so POWER and SQRT name themselves.

Tests should check three things. SQRT(16) assigned to a decimal variable should print 4, and the combined ROUND/POWER/SQRT expression should print 14.35. Each function with the wrong number of arguments should report its own name. SQRT of a negative value should raise an error rather than print NaN.